The B09 test coverage for take-off sheets is thin and partly misleading. The recalculation test seeds its position with a compact key that the program never writes, so it may pass for the wrong reason. Two more entry points into the same logic are untested: the invoices screen's performance-total option, which runs the recalculation quietly and shows the total, and the tabular take-off, which computes typed rows and writes them to a sheet. I want the fixture to use the position key as the program stores it, and tests that cover both paths and catch an ObjectDisposedException when a hidden screen is closed.

Right now the recalculation test sets up its own data inline. It clears KABMED, the KAVOR entries for KABME310, KABBL310 and KABNR310, KABMEK, KABPOS and KABPRO for project B09T. It then inserts a project with two stage digits and four position digits, a position with unit price 10, active sheet 02, project settings `NK2_RUND=F`, and line 0002A1 with term `2*3,5` and a stored result of 0. Both KABPOS and KABMED get the key `'::::01:0010:'`. That is not what the program writes. A real position 01.0010 is stored with right-aligned, fixed-width parts, `'   :   :   :   :  1:      10:   '`. The test agrees with itself, so the lookup from line to position succeeds. Code that builds or parses the key the way the program does would never see this data, so the test shows little about the real path.

I want to cover two more callers of the same recalculation. The invoices screen KABAZ111 has an Optionen > Leistungsstand toggle that runs KABNR310 without showing it and reads the total back into SUM_L. The tabular take-off KABTA315, opened from KABME310's Funktionen menu, takes rows in the MEEIN grid (stage, position, term), computes them, and on F8 rewrites the chosen sheet from a start address. All three tests need the same project, position, sheet and line. Only the settings string differs: `NK2_RUND=F` for the two KABME310 paths, and `P13=T` for the invoices path, where the amount should stay net. So I am moving the setup into one shared routine that takes the KABPRZ data as a parameter. I am also keeping the stored key in one constant so the assertions compare against exactly what the program writes. The cleanup also has to remove the KAVOR entries for KABAZ111, so saved window state from one run does not change the next.

For the invoices test, I open the project in KABPR111 and then KABAZ111. If `tsm_LEISTUNG` is not already checked, I click it, because its checked state may depend on what was last saved. Then I read SUM_L and close the form. 2*3,5 is 7, times 10 is 70, and with P13 set that net amount is what should show. I also check that the recalculation saved ERG = 7 for line 0002A1, so the quiet run really wrote to the database.

For the tabular test, I add a second sheet, 05 'Dach', with `LV_MENGE` 'F' and `FA_MENGE` 'T', which makes it an invoicing sheet. I pick it in BLATT and confirm with Return. I set START_ADR to 0001A1, type stage 01, position 0010 and term `2*3,5+1` into the first grid row, and press F8. Afterwards sheet 05 should have exactly one line, at address 0001A1, with the right-aligned key and result 8. FA_MENGE should still read as true through `GL.GLModule.iBSBool`. Checking the key this way confirms that KABTA315 builds the stored key itself and does not just copy what it was given.

Running a screen quietly and closing it is the kind of place where a control gets used after it has been disposed. So in both the recalculation test and the invoices test I add a check that `l.Fehler` holds nothing starting with `System.ObjectDisposedException`. If those checks fail, the screens probably need to be fixed to close in the right order. I will look at that separately.

Edge cases: the KABMED delete runs before everything else, so lines left by a failed earlier run on sheet 05 do not throw off the count of one. Sheet 05 is only added in the tabular test, so the other tests still see a single active sheet.